File and project paths in the main form are built with a hard-coded backslash. That is right on Windows, but the program should also run where the directory separator is a forward slash. There, dragged files, project files and their variable entries, files dropped onto the tree, and the help file all get paths with backslashes in them, so they cannot be found. Every path this form builds or splits should use the platform's own separator. Windows behaviour must stay exactly as it is, and the form must agree with the rest of the program on paths.

The form treats the tree view's FullPath as a file system path in several places. In ItemDrag it builds the file list in the branch before the view mode 3 check. It does the same for the project file in mode 3 and for the DragDrop target folder. Each time it takes FullPath, collapses a doubled "\\" to one "\", then appends "\" and, except for the DragDrop folder, the item text. The project reader joins projectFolder and projectfilename, and varFolder and varFilename, with "\". It finds where the folder ends with LastIndexOf("\") and then uses Mid. The var editor branch splits vareditorinfo(fndx).filePath the same way. Both help handlers open gCurDir & "\dradetix2.chm".

All of this only works when the separator is a backslash. Where it is "/", the joins give names like "/home/u/P\a.hp2". LastIndexOf("\") returns -1, so fpos becomes 1 and the Mid for projectName is given a length of -1, which throws. The help path is also malformed. The fix is to use IO.Path.DirectorySeparatorChar wherever a separator is written or searched for. On Windows that character is still '\', so the strings produced there do not change.

The tree is the part most easily missed. FullPath joins node texts with the control's PathSeparator, and by default that is a backslash. Swapping the literals in this form alone would still leave backslashes inside FullPath on other platforms. So the startup code in modMain has to set treeViewDRADETIX2.PathSeparator to the platform separator. The same substitution also has to go into the other places that build or take apart paths in the same style: the modMain open/add-var handlers, the ini and command-list loading, the project-tree expansion, and the node expansion that calls Directory.GetDirectories. Without that, the tree and the files would disagree about paths.

I could rewrite the joins with Path.Combine. But the splitting code depends on index arithmetic. It uses LastIndexOf plus 2, then Mid with fpos - 2 and Len - fpos + 1, and the same pattern appears in the tree expansion code. That arithmetic only assumes the separator is one character long, which stays true. Keeping the concatenation and just replacing the character is the smaller, more predictable change, and it reads the same in every file. The doubled-separator collapse is still needed, because a root node's text already ends in a separator: a drive root "C:\" on Windows, or probably "/" elsewhere. Joining that with PathSeparator doubles it. Building the pattern as two DirectorySeparatorChar values concatenated gives a string, and the replacement is a Char. I need to check that the call resolves to the string overload of Replace and compiles without a conversion warning.

For edge cases: AltDirectorySeparatorChar is not handled anywhere, so a path that arrives with the other slash is still split wrongly. That is the same as today. The comments still say "backslash". That is harmless, but I may reword a few of them. Process.Start on a .chm file may have nothing to open it on other platforms. The existing Catch shows the "not found" message in that case, so the failure stays contained. The fixed date check for 1/1/1990, the filename extension tests and the order in which the project file is read are all left alone.

A test should confirm that on Windows the file array from ItemDrag, projectFile, projectName, the DropDrop folder and the help path are byte-for-byte what they were. That includes the case of a drive root node, where the doubled separator collapses to one. On a forward-slash platform it should check that the same operations give paths with "/" only, that projectName for a file like "/P/a.hp2" is "/P", and that the var editor's filename split yields the bare name with its extension stripped.